The car-ID placeholder in the TCP output template does not work reliably. Tokens such as [0x01][0x03] are not recognized, so the car ID bytes are not inserted. When the template has no text before or after the tokens, a hex token is sent as literal text instead. Separately, saving settings that fail validation still changes the values the running plugin uses and the plugin params it holds. Wanted: tokens are found and replaced, surrounding text is kept exactly (even when empty), and invalid settings change nothing.

The data string has its square brackets turned into braces before matching. The pattern "[0x[0-9,a-f]{2}]" is really a character class (0, x, [, digits, comma, a–f) repeated twice and then a literal ']'. Because every ']' has already become '}', it cannot match a token like {0x01}, so result stays empty and no car ID is built from it. I need the pattern to match the braced form, {0x followed by two hex characters and }, with IgnoreCase kept. The comma inside the class is odd, but I leave it as it is.

The rebuild also has a flaw. It splits on braces with RemoveEmptyEntries and takes temp[0] as the prefix and temp[temp.Length - 1] as the suffix. That only holds when there is text on both sides. "{0x01}{0x03}CD" splits to ["0x01","0x03","CD"], so the "prefix" is the token text itself. I could keep the split and check whether data starts or ends with a brace, but the regex matches already carry positions. So I take the prefix as data up to the first match's Index and the suffix as data after the last match's Index plus Length. Empty sides then come out as empty strings. I keep the temp.Count() > 2 gate so the other branch's behaviour does not change, and I also require result.Count > 0 so indexing result[0] cannot fail. The split comment needs a note explaining why the ends come from the matches. A test should cover text on both sides, no prefix, no suffix, tokens only, and a single token, and check the exact output bytes.

In the save path, SetParams and ParamModel2PluginParams currently run before CheckBussinessParamEff. A rejected edit therefore already sits in the working fields and in m_cPluginInfo's PluginParams. I move the check first and return false before anything is applied, then refresh and copy. I rewrite the comment to match. A test should confirm that a failing check leaves BussinessParam and the plugin params unchanged.